The test class that drives the device app against a live server carries its own private copy of the device-launching logic, just for the one test that needs a colleague's edit made on the server partway through a session. That copy duplicates the process start, input writing and output splitting that the shared device test helper already does. It can drift from the shared helper, and other test classes cannot reuse it. The device tests should have one place that runs the device, both plainly and with a mid-session server change. The scroll-and-pull test should keep checking the same screens.

Right now this class has a private Run overload that takes commands before, an Action, and commands after. It starts dotnet on Device.dll with a fresh files directory and writes the login commands, "menu Done", "drawer" and the before commands, followed by a "screen" line. It reads output until it sees "> screen". It then takes a lock on fixture.Server.Store, runs the change, writes the after commands and "quit", reads the rest, and splits on "\n> ". Nearly all of this repeats DeviceTests.Run, which only differs in not pausing. The need is to remove that duplication and let any test class inject a server change mid-session.

I am moving the pause-and-change ability into DeviceTests itself as an overload taking filesDirectory, before, change and after. The existing params overload forwards to it with a null change. When change is null, after is simply empty and the before commands are written as before, so plain runs behave as they do today. I prefer this to keeping a local helper on top of the simple Run. The pause needs direct access to the process's standard streams between writes, and the simple Run gives no such access. In the shared overload the output becomes a StringBuilder. After the change runs, "> screen\n" is appended so the screen indices stay the same as they are today, and before is cleared so nothing is sent twice.

One difference: the shared helper should not know about fixture or its Store, so it will not take the lock. The test's change lambda must lock fixture.Server.Store itself before renaming the contact. The test now builds its own before array with the login commands plus "menu Done", "drawer", "tap Contacts", "tap Private" and "scroll". It passes "pull" as the after command. Once the private helper is gone, System.Diagnostics, System.IO and System.Text are unused in this file and can be dropped. DeviceTests gains System.Text.

The existing assertions should still hold exactly as written. screens[8] is the scrolled page, which contains "Partner 25" and not "Weber". screens[9] is the pulled list, which shows "Weber | Lindenweg 3, 14467 Potsdam" and the renamed contact. That pins down both that the index numbering survives the injected "screen" marker and that the change lands between the two phases. If the device exits before echoing "> screen", the read loop ends on null and the change still runs. That edge case is unchanged from the present helper.